If a player taps the splash screen while the logo is still up and the Bootstrap prefab has not finished loading, the game never reaches the hub. The tap should be accepted at any point during the splash, and the hub scene should still load fully.

The splash's OnClick handler probably assumes Bootstrap.Instance already exists. On the first frame after Program.Start, the Cytavik logo is active and Bootstrap is still null. A tap at that moment likely dereferences the missing instance or skips the step that starts the hub load, so the app stalls. The right fix is to have the splash remember the tap and act on it once Bootstrap is ready. Bailing out of OnClick when Bootstrap is null would be wrong, because the player's skip would be lost, and polling elsewhere would spread the logic around. I still need to check that a tap arriving later, after Bootstrap loads, behaves as it does today.

The test should pin down that exact window. After one frame, the splash logo must be active and Bootstrap.Instance must be null. Then it calls OnClick directly and expects the active scene to become the Hub map within the harness limit of 60, with AppController's SceneLoadProgress reaching 1.